When the TenancyField setting exists in configuration but is left blank, the app treats the empty string as a real tenancy column name. Blank should mean "no tenancy field", the same as the key being absent, so an empty setting doesn't leave a bogus column name in the configuration.

Right now the configuration loader copies configuration["TenancyField"] straight into TenancyField. A missing key gives null, but a key that is present and blank gives an empty string. Code elsewhere probably checks TenancyField against null to decide whether tenancy filtering is on. With an empty string it would take the "configured" path and try to use a column with no name. That is easy to hit with an appsettings template that ships "TenancyField": "". I'll fold blank into null at load time with string.IsNullOrEmpty. That way every consumer sees a single "off" value, and I don't have to hunt down each consumer and make it tolerate empty strings.

Whitespace-only values still pass through as they are. That is a narrower case I'm leaving alone. The other setters nearby keep their current behaviour. Consumers that already use IsNullOrEmpty won't be affected. This probably matters for the generic table API tests being added, which likely run with a blank tenancy setting. A useful test: set TenancyField to "" and assert the property is null, and also that a non-empty name is kept unchanged.